The PS Properties dialog should go back to plain Name, Server and Port fields. It currently shows a "Connects to …" line under them that resolves document properties while you type. That preview is not wanted, and the dialog should shrink to fit without it.

Right now the server and port TextBoxes both fire OnAddressChanged on TextChanged. That handler fills the connectsTo label from Resource.ConnectsTo, passing each value through Resolve. Resolve swaps in _doc.GetPropertyValue when _doc.IsPropertyAvailable says the text names a document property. I'm dropping the whole preview: the handler, Resolve, the connectsTo field and its designer setup, the two TextChanged hookups, and its entry in Controls. With the label gone, ClientSize drops from 324×150 to 324×130, so no blank row is left above the buttons. I'm not trying to keep the label and simplify it. The request is to not show it at all. OnOKClick keeps saving whatever text the user typed, so a property name like "plcPort" is still stored as typed.

After this, Resource.ConnectsTo probably has no callers, which I still need to confirm. I also need to check whether _doc is still used anywhere else in this dialog. The Properties test should stop setting the plcPort property and stop asserting the label text. It should keep checking that the name, server and port edits are saved and that the caption updates.